The "Share" menu entry builds its Play Store link from an internal enum name, so the shared link silently changes or breaks whenever that enum member is renamed. Users who share the app should always get a link to the package that is actually installed.

Today, when the tapped menu item's ID_Categ equals RssDB.nCategories.nShare, the handler shares a store URL. It builds that URL from a fixed prefix plus RssDB.vAPPPays.ToString() with every "n" stripped out. The existing comment already says that renaming the enum member changes the shared link. The suffix is also only right if that rewritten enum name happens to match the real application id. Stripping every "n" would mangle any id that legitimately contains that letter.

I'll build the link from AppInfo.PackageName instead, so the URL always names the running package. I'm not keeping a hand-maintained string table keyed by vAPPPays, because it would drift the same way. Other uses of vAPPPays elsewhere still need a look, but this share path no longer depends on it. The Title and the fact that this branch never navigates stay as they are. A test should check that the shared Uri ends with the installed package name.